Aborting the running activities of a task execution service is fire-and-forget today. Callers cannot wait until the aborts have finished, and if an activity's abort fails, the caller never learns of it. The abort should be awaitable, and a failed abort should reach the caller as an exception.

Right now the AbortRunningActivitiesAsync extension on ITaskExecutionService is declared async void. It builds a query over the service's activities, filters for the running ones when Task.WhenAll enumerates it, and awaits the aborts. Because the method returns void, nobody can await it. An exception from a failed abort does not come back to the caller. It goes to the synchronization context, or at worst tears down the process. The fix is to return Task instead of void. The body stays as it is. Callers that currently invoke it and ignore the result probably still compile, but each call site needs a look to decide whether it should now await.

The test should pin down both behaviours. First, the returned Task can be awaited. Second, an abort that throws surfaces as that same exception, message included. A DispatchProxy-backed service with one activity reporting ActivityStatus.Executing, whose abort throws InvalidOperationException, covers this without real infrastructure.